In the NVIDIA driver check in DriverService, the local holding the system GPU name from MainWindow.SysInfo is called `screenName`. Nothing about it relates to a screen, so a reader could mistake it for a display or monitor name. That makes the name-versus-device-ID detection and the API lookup name harder to follow. The variable should be named for what it holds, and behaviour must not change.

The method reads MainWindow.SysInfo?.GpuName into a local called `screenName`, falling back to an empty string. It uses that local twice. First, isNvidia is true when a VEN_10DE device was found or the name contains "NVIDIA". Second, it picks the lookup name for CheckGpuDriverAsync, preferring the system name and using nvGpu's DeviceName only when the system name is empty. The comments around it already say "system GPU name", so the identifier is the only thing out of step. I'll rename it to `systemGpuName`, which matches that wording and sets it apart from nvGpu's device name.

This is purely a rename. The null-coalescing to "", the case-insensitive Contains check, and the IsNullOrEmpty fallback all stay exactly as they are. I'll use the IDE rename so both uses change together. The name doesn't escape the method, so nothing else needs updating. The ledger code gets a similar pass, with `partner` becoming `failedModule`. No new test is needed, though the existing detection behaviour with an empty SysInfo name should still rely only on the hardware-ID match.